Saving a payment creates or updates its folio line, but the line is looked up and updated as if it belonged to a group. The payment's ID can match a group's ID, so a payment can pick up or overwrite another record's line. A re-save can also fail to find its own line and write a duplicate. Payment folio lines should be found and updated as payment lines, in both save paths, so each payment keeps exactly one line of its own. The payment class should also sit on the same base data class the other folio classes now use.

Both folio-handling branches in BFOPayment do the same lookup. They build a BFOFolio, set ParentRoot to mvarID and FlagParent to BH.TypeFlagParent._1_Group, and call LoadByParentRootAndFlagParent(True). If nothing is found they build a new folio. Otherwise they call one of the static update procedures. Those are UpdateMaThanhTien1DienGiaiByParentRootAndFlagParentAndLocation in the first branch and UpdateMaThanhTienDienGiaiByParentRootAndFlagParentAndLocation in the second, and each also gets _1_Group. The key is the payment's own ID paired with the group flag. Payment IDs and group IDs are probably not distinct, so a group whose ID equals this payment's ID can have its folio line matched and rewritten. The payment's real line may also never be found. The enum already has _9_Payment, which names what these rows are.

I'll switch the flag to _9_Payment in all four places: both loads and both update calls. The load and the update then key on the same pair, and the paired Cast comments stay true, with ThanhTien1 in one overload and ThanhTien in the other. I'll also drop the True argument to LoadByParentRootAndFlagParent. Whatever that option does, it was tied to the group-flavoured lookup. A plain parent-root and flag match is what a payment needs. I still need to check what the flag means inside BFOFolio so I don't lose needed behaviour. I'm not adding a separate payment lookup method, because the existing ParentRoot/FlagParent pair already expresses this once the flag is right.

The create branch matters as much as the lookup. A folio created when the lookup finds nothing must be written with FlagParent _9_Payment, or the next save will miss it and create another. I still need to confirm that part of the new-folio setup. Existing data is the other edge case. Payment folio rows already saved under _1_Group won't be found by the new lookup and will probably be duplicated on the next save. Someone needs to decide whether those rows get migrated. The update branch's returned object is loaded before the procedure runs, so it still holds the old amount and description. I'm leaving that as it is.

The base-class move is part of the same work. BFOFolio, BFOColPayment, BFOColGroupFolio and BFOGroupFolio now inherit ZENLETECBaseDataClass. BFOColPayment compares DataIOMethod against ZENLETECEnumData values, so BFOPayment must inherit ZENLETECBaseDataClass too for its members to line up. A test should save a new payment and check that one folio row exists with ParentRoot equal to the payment ID and FlagParent _9_Payment. It should re-save with a new amount through each branch and check that the same row changes, in ThanhTien1 and ThanhTien respectively, with no duplicate. It should also check that a group folio sharing that numeric ID is left alone.